When two log entries are written within the same time unit of the log file name format, the second one silently overwrites the first and that entry is lost. Entries that land in the same time-stamped file should be kept together, so no logged text disappears.

WriteLogEntry gets LogFileTodayDirectory, makes sure that directory exists, and writes the text to the path from GetDumpPath with File.WriteAllText. After that it calls WriteLogFileGeneralInfo. The file name carries the current time, so two calls in the same time unit resolve to the same path. WriteAllText replaces the contents, which means the earlier entry vanishes. The doc comment already admits this. Making the time format finer would only shrink the window without closing it. So I switch to File.AppendAllText, which creates the file when it is missing and appends when it already exists, and I rewrite the comment to match.

One edge case is that appended entries are joined with nothing between them. If callers do not end their text with a newline, probably some separator is needed, and I should check how callers build the text. A test should write two entries that hit the same dump path and assert that the file holds both texts, in order.